The generated protobuf serializers can fail to build against the protobuf-net version this project uses. Every varint field header names `ProtoBuf.WireType.Varint`, which that library probably does not provide. Store enums, levels, orders, unlock times, booleans and similar fields are all affected. Several partial parts of `ProtoSerializer` also sit inside a `DFLS.Assets.Code.View.GameBoard` namespace, so they form a separate class and do not join the other parts of `ProtoSerializer`. The serializers should compile as one class and keep producing exactly the same bytes, so existing saved or transmitted content still reads back correctly.

Each optional scalar or enum field is written the same way. The code checks the `...Specified` flag, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteInt32`, `WriteBoolean`, or a switch that maps enum members to explicit wire numbers. The protobuf-net API we reference probably spells this wire-type member `Variant`, not `Varint`. That would make every one of these header calls fail to resolve. The fix is to use the name the library actually exposes, `WireType.Variant`, at every varint header in this file: the standalone `StoreEnumProto` writer and the `store`, `level`, `order` and `unlockTime` fields. The same substitution applies to the sibling files for combo messages, lures, goals, ranks and purchase packs.

Another option is to add an alias or extension so that `Varint` resolves. I would rather not, because that adds a shim that every generated file depends on. Renaming at the call sites keeps the generated code plain against the real API.

The namespace issue goes with this. `ProtoSerializer` is a `partial` class. Partial declarations only merge when they share a namespace. The parts wrapped in `DFLS.Assets.Code.View.GameBoard` therefore define a second, unrelated type. Their `Write`/`Read` overloads would be invisible to the other parts. So I remove that wrapper and its closing brace in those files. Whether this file's own declaration is in the same namespace as the unwrapped parts needs a quick look, along with the files not yet touched.

The wire format should not move. The comment in the goal serializer notes that the header for field 1 with varint wire type is the single byte 0x08, from (1 << 3) | 0. That only holds if `Variant` is wire type 0, which is the varint type. The explicit enum mappings, for example TierCatch written as 16 and None for rarity written as 5, are untouched. A test should serialize a message with a specified varint field and assert the exact header byte, such as 0x08 for field 1. It should also round-trip store and rarity enums through write and read to confirm that the values come back unchanged.